In Folha's Relatórios menu, four export entries only show the "not installed" message: Vales-Transporte > RIOCARD > Pedidos, Vales-Transporte > VB Serviços, Benefícios > Alimentação/Refeição > Alelo, and Sodexo. Users cannot produce these voucher and benefit order files at all. The same is true when those reports are opened from the PRIDAREX report launcher. Each entry should open a working window. The window lets the user pick employees and the other parameters the export needs, writes the order file or files, and reports where they were written. This matters because operators have to send these orders to the card suppliers every month.

Today the command handlers for relatoriosSodexoCommand, relatoriosBenefAlimRefAleloCommand, relatoriosValeRIOCPedidosCommand and relatoriosValeVBServicosCommand all call TelaNaoInstalada with a form name string, so the user only sees a placeholder. Their neighbours already open real windows through Dialogo, for example ExportacaoVTUsuariosForm for RIOCARD users. The gap is simply that the forms for these four exports don't exist yet.

I'm building the forms so they share as much as possible. ExportacaoVTPedidosForm handles the RIOCARD order. It reuses the ASTRANSP pedidos user control for calculation, release date and folder, and it remembers the folder under RIOCARD's "VT" registry entry. It exposes a virtual Titulo and a virtual Gera, so ExportacaoVBServicosForm only overrides those to call GeraPedidosVBServicos. ExportacaoPedidoAleloForm does the same with a virtual Operadora and a Gerou hook. ExportacaoSodexoForm uses that hook to save the branch and folder in the company's FPEXPSODEXO.xml and reload them when the window opens. Subclassing beats four copies of nearly identical forms, and it keeps the menu wiring trivial. Each handler becomes Dialogo(() => new XForm()), matching the surrounding handlers. The PRIDAREX launcher's NaoInstalado cases for RIOCARD pedidos, VB Serviços and Alelo also switch to AbreDialog with Modulo.Folha. Its Sodexo entry, if it has one, still needs a look.

Edge cases sit mostly in the forms. Confirming the order with no employee selected warns the user and puts focus back on the selection. A WKConsistenciaException or UnauthorizedAccessException during generation closes the wait form and shows the message instead of crashing. Sodexo's XML may be missing; then the defaults stay. It may also lack attributes; then idFilial falls back to 0 and the path keeps its default. The Alelo default folder is the company data directory plus the operator name, so Sodexo's default differs from Alelo's.

Tests should pin down a few things. Each of the four menu commands opens its dialog rather than the not-installed message. VB Serviços routes through GeraPedidosVBServicos while RIOCARD uses GeraPedidosRioCard. After a successful Sodexo export, FPEXPSODEXO.xml holds the branch and trimmed folder, and reopening the window restores them. A Sodexo file missing either attribute falls back to the defaults.